When a web request fails, the parsed error is stored in the result's Target property. That is the same name used for a success payload, so callers can confuse failures with real targets. The error details should sit under a property whose name clearly marks them as a failure, consistently across every loader.

Every failure branch in WebDataLoader does the same thing: it logs request.error, puts ParseErrorLine, ParseRecord, ParseResponse or ParseSettingsLine of that text into LabeledTarget.Target, and leaves Label unset. ApiClient does the same with ParseError(request). The success path sets only Label. Because of the name, a caller that reads Target cannot tell a parsed error from an intended target value. I want the field named Fault, and I want it assigned in every failure branch. I could leave Target in place and add an alias, but that keeps two names for one meaning. A clean rename lets the compiler find every stale use.

In this file both failure branches change: the WWW path and the request path. The other partial WebDataLoader files, ApiClient, and the comments that say "target" all have to follow. LabeledTarget itself, and any consumer that reads Target for errors, probably still need a look. A test should fail a request and check that Fault holds the parsed error and Label stays empty. It should also check that a success sets Label and leaves Fault unset.